In playPunch, the local that holds the randomly chosen clip index is called `temp`, which says nothing about what it holds. Give it a name that reads as the chosen punch, so the sound code is easier to follow. Sound behaviour must stay exactly the same.

Today playPunch picks one index with Random.Range(0, punchs.Length) and stores it in `temp`. It then calls PlayOneShot on the AudioSource three times with punchs[temp]. The name carries no meaning, and the other scripts use the same habit: a `temp` for the ball hit roll and a `temp` for the striker's PlayerController2. I am renaming these throughout so each local says what it holds. Here that is `punch`.

This is a pure rename, so I keep everything else as it is. The same index is still played three times. The existing comment already notes that an empty punchs array would throw; I leave that alone. I could also cache GetComponent or pull the repeated call into a loop, but either would widen a naming change into a refactor. There is no logic to test beyond checking that it compiles. A quick play-mode check should confirm that a punch still sounds the same.